The two sticker tests in this test class overlap heavily. One test refuses too few cubes and saves a stage with a placed sticker. A second test repeats the whole loading, item-granting and stage-creation setup just to check that a sticker dragged in move mode is saved at its new position. That duplication makes the suite slower and harder to maintain. I want a single test that covers the whole flow: refusal, placing, moving in move mode, saving, reading the saved QR back to confirm the sticker's id and moved Y, and the cleanup checks.

Right now there are two Facts that walk the same path. TooFewCubesAreRefusedAndWithoutAPhotoPlacedStickersAreUsed loads the game and grants items. It checks that too few cubes are refused and places sticker 101000 with "tap 320 700". It then saves and checks item counts and the QR directory, deletes the stage and returns to Home. APlacedStickerDraggedInMoveModeIsSavedAtItsNewPlace does its own Loading run. There it sets tutorial progress and adds items, then enters StageEditMode, creates a stage and places the same sticker. It then opens the sticker menu again, selects icon_ido and drags from 320 700 to 320 900. It saves and decodes 001.png through QRCodeReader and QrStageData.ImportFromBase64 to confirm stickerId and stickerY.

Nothing in the second test needs a separate world state. The place step is the same, and so is the sequence of save clicks. Only the drag in between and the QR decode after saving are new. So the cost is a second full Play startup and a duplicated click script that can drift out of step with the first.

I'll fold the move-and-verify steps into the first test and delete the second. After the existing place step I keep the Count(101000) assertion. For it I hold the StickerSetter instance in a local and then record the rounded GetY(0) as placed. Next I run the close, reopen sticker menu, icon_ido and drag sequence, round GetY(0) again and assert it is greater than placed. The comment saying the press lands on the sticker and the release lands on the ground further up stays with the drag. The first test already has a save flow, so the save clicks need no change. After the scene is back in StageEditMode I decode 001.png and assert that stickerId is exactly { 101000 } and stickerY is exactly { moved }. The rename reflects that the test now covers moved stickers as well as placed ones being saved.

Ordering matters here. The QR decode must come before the delete step, because deleting the stage leaves only 000.png in the directory. The existing checks that follow still hold after the move: two files in the directory, one 101000 item and zero item 0. Moving a sticker should not change the item count, and the test will confirm that. The second test passed the output of play.Run to Assert.True as a failure message. I'll drop that, because the merged test doesn't capture the run output anywhere else.

One thing still needs a look. The old second test set tutorial progress for UnityScene.StageEditMode to 3 during loading, and the first test probably handles the tutorial in its own setup. If it doesn't, the icon_ido click could hit a tutorial overlay. The merged test will show that quickly, since the moved > placed assertion would fail.

The merged test pins down three things. A drag in move mode really moves the sticker upward on screen. The saved QR carries exactly one sticker with the right id. That sticker's stored Y equals the moved position, not the original one. Together with the existing refusal and cleanup assertions, this keeps all the coverage of both old tests.